The printing service and its reports refer to print options by names that the PrintOptions enum does not define, so that code cannot use the enum as it stands. These names include Structure, PositionSheet, WarrantyCard, the PrintCurrent/PreviewAll family, the SpecificationText and room-balance PDF names, Take3/4/5, ProjectSummary, and the free-position and XCube names. Separately, the content options PrintTexts, PrintProjectInfo and PrintPictures have values that the service does not route to the project-balance print. Every name the service uses should resolve to the existing print action it means, so that each request reaches the right report.

PrintOptions already defines the real print actions, grouped by area: positions, positions with comments, specifications, lab-control room balance, project balance and free position. Some aliases such as SpecificationPreview already point at those members. PrintTexts, PrintProjectInfo and PrintPictures are the exception. They are standalone bit values 32, 64 and 128, described as content flags of a PrintConfiguration. They match none of the action members, so a dispatcher that switches on the action probably never reaches the project-balance report for them. On top of that, the printing service and its reports use a whole vocabulary of names that the enum lacks.

I don't want to add new numeric values or rework the dispatch. Instead I'll make each missing name an alias of the action it actually performs. For example, PositionSheet and PrintCurrent become PositionsPrint, ListPriceList becomes PositionsWithCommentsPreviewAll, the room-balance PDFs and Take3/4/5 map onto the LabControlRoomBalance members, and the XCube and current-point-page names map onto FreePositionPrint and FreePositionPreview. Structure has to be written in brackets because it is a keyword. The three content options become LabControlProjectBalance, and I'll reword their doc comment to match. This has a real cost. All three now share one value, so combining them with Or gives the same value, and no code can tell texts, project info and pictures apart any more. Any place that tests these bits individually, or builds a PrintConfiguration from them, still needs a look.

Because many names now share a value, any Select Case that lists two aliases of the same action probably only ever runs the first matching branch, so the dispatch sites need checking. Enum ToString and parsing will probably return just one of several names for a shared value, which matters wherever option names are logged or persisted. A test should confirm that each alias equals its intended action member, and that the three content options equal LabControlProjectBalance.